Two everyday back-office tasks have no end-to-end test. An administrator can add a department on Alsaren/department.aspx and delete it from its row while no user belongs to it. An editor can change his own details and password on User/UserInfo.aspx?mode=edit. If either breaks, nothing catches it. I want tests that drive each flow through the site the way a browser would and then check the database and the sign-in behaviour. The two pages should stay guarded the same way the group and menu-grant pages already are.

The suite already drives WebForms pages through a fake browser. AsAdministrator wraps a signed-in administrator session, PostBack posts a page with its hidden fields, Hidden pulls the ViewState-style inputs from a response, and Scalar and Insert reach the database directly. The group and top-menu test near these new ones follows that pattern. I can cover both missing flows with the same helpers and need no production change.

For departments, I post the form with a unique name and the "添加" button, then assert one row exists in department. Deleting is harder. The delete link is a GridView LinkButton whose target looks like GridView1$ctlNN$lbdelete, and the row index depends on the existing data. So I take the target from the response body. I match the cell holding the new name, then the first __doPostBack whose target ends in lbdelete, with the quotes encoded as &#39;. Singleline mode lets the match span the row's markup. I assert the target is not empty so a markup change fails loudly rather than posting an empty event. Then I reuse the hidden fields with __EVENTTARGET and __EVENTARGUMENT set. The count check sits outside AsAdministrator, so the row must really be gone. The department is fresh, so no user is in it and the delete should be allowed.

For the editor, I insert a users row directly with a Unique name and an Md5 password, and fill every column the sign-in and the edit page probably read. First I check that signing in redirects (302) to /User/manageInfos.aspx, which shows the account is an ordinary editor and not an administrator. Then I take the hidden fields from UserInfo.aspx?mode=edit and set fullName, sex, born and allow. The new password goes in km, Base64-encoded as UTF-8, since the page appears to expect it in that form. The page's form handling still needs a look to confirm the field names and encoding.

The test pins down three results. The response contains "修改成功". fullName in the database is now "新名字". The password has really changed, which I check by starting a new browser and signing in twice: the old password gives 200 (the sign-in page again, a failure) and the new one gives 302. Checking both directions guards against a save that writes fullName but silently leaves the password alone.

Edge cases: a Unique name keeps runs from colliding with leftover rows, and site.NewBrowser clears cookies so the editor session does not inherit the administrator's. The chosen birth date is passed both to the insert and the form so validation on born should not fail. I leave the licence-guarded pages to the existing test that follows.